Bots in Hunted rounds need two behaviours that nothing covers today. First, when a bot hears the killer coming but a wall hides him, it should go to one of the game's own hiding places nearby, settle there and crawl. Second, when the Everseer's Void staff plants an eye in front of a bot, the bot should destroy that eye and tell the other players. Both matter because bots otherwise make easy prey and leave the Everseer's eyes in place. I want tests in the bot suite that pin both behaviours down.

Each bot test builds its round through a helper that clears the world, sets the lobby's Bots slider and spawns avatars. The slider step lives in `SetLobbyBots`, which can only touch the slider labelled "Bots". `Dispose` resets that slider to zero so other tests get rounds without bots. The one danger test that puts the killer on the host builds the main camera and `CameraUtils` inline, then turns them. The two new scenarios need more than this: a lobby choice of killer, solid geometry that blocks sight, and the Everseer's staff and ceiling-eye assets.

I'm turning `SetLobbyBots` into `Lobby(name, value)`, which finds any host lobby slider by its label. The Everseer test sets "Killer" to 1 with it, and teardown puts both "Bots" and "Killer" back to 0. I'm also moving the camera code into `KillerEyes(at, look)` so both the old danger test and the new ones place the killer the same way. Walls go into `Physics.Geometry` through a `Solid` helper, so rays hit them. That list outlives a single test, so `Dispose` has to clear it, or later tests would find stray walls. I'm updating the comment on `Dispose` to say what other tests expect: no bots, no walls, and a Skelespawn.

For hiding, the level is a large floor with a wall across in front of the bot at z = 5 and the killer's eyes at z = 16, looking back. A trigger box on the "HideTriggers" layer sits 4 m behind the bot. It is a trigger and I don't add it to the geometry list, so it blocks no rays. The bot has to find it as a hiding place, not bump into it as an obstacle. The killer walks in at 3 m/s to z = 9, which keeps him behind the wall, then stands for four seconds. The test asserts the bot ends within 0.3 of (0, 0.03, -4) and is crawling. That pins both the spot and the posture, and the wall keeps it about hearing, not seeing.

For the planted eye, I could create the eye object directly. Instead the test fires a `SlowProjectile` whose spawner is the staff's `ItemStaffVoid` and steps it forward until it hits a pillar. That way the real planting path runs, and the test only checks for an object named "Hunted Planted Eye 1". For this to work, `EverseerAssets` registers the staff in the item dictionary and the Photon prefab table. It also adds a ceiling-eye setup, with a visuals child holding `EnemyCeilingEyeAnim`, to the difficulty-1 enemies. The `Asset`/`Prefab` helpers keep those templates inactive and register them through `EngineLoop.MakePrefab`.

Several details need care. The shot loop stops early once the projectile is gone, and it is capped at 20 steps so a miss can't hang the test. The pillar is off the bot-to-killer line, so it blocks nothing, and the killer looks away so the bot faces him. The sent-event list is cleared after planting. That way the final check only counts events sent while the bot deals with the eye.

The eye test then runs twelve seconds and asserts two things: the eye object is gone, and an event with code 84 was sent. That event is probably how the destruction reaches other clients, so it checks the network side as well as the local one. The behaviour itself lives in other files. If the bot logic or the event code differ from what I expect, these assertions will show it.